A level from the editor's folder can have rounds up to f, but clearing round f does not end the level; it should end it. The skip-level check also runs twice when cheat mode is on in a debug build. The end-turn button can restart its shrink animation while that animation is still running.

The round advance steps SubLevel through a chain of else-ifs that stops at e→f. When the current round is f, nothing changes, so Load is called again with "f". It probably reloads that round instead of finishing the level. I'll add one more step, f→g. Load on a round that does not exist should then fail, and the existing failure path should complete the level. I still need to check that a missing "g" returns false and is not treated as an error. The test builds 011 through 011f in the editor folder, plays to round f, and expects LevelCompleted after clearing it.

The cheat-mode and debug-build checks are two separate ifs. When both are true, CheckSkipLevel runs twice in the same frame, so I'll turn the second into an else-if. For the end-turn button, a repeated trigger during its 0.2s scale-to-zero would start another LeanTween on top of the first. Guarding with LeanTween.isTweening(btEndTurn) keeps a single tween running, and its completion callback fires only once.